When a caravan enters a town whose culture has no matching mercenary at or below the allowed tier, hiring breaks: nothing can be picked, yet the code still tries to add a troop and award Leadership and Tactics XP. Such a visit should simply hire no one.

GetMercenary filters mercList by the settlement's culture and by tier up to mercTierMin plus leaderScore / 25, then calls GetRandomElement on the result. When the filtered list is empty, GetRandomElement returns null. The calling code then passes that null to AddElementToMemberRoster and reads mercenary.Tier for the skill XP. So a town of a culture with no mercenaries probably ends in an exception, or at best in a corrupt roster entry. The existing comment already names the empty-list case but not the null return, so I am making it say that too.

The smallest fix is to return from the hiring step as soon as mercenary is null, before the roster add and the XP grants. I prefer this to falling back to another culture, because a missing match should just mean no hire. A test should send a caravan into a town of a culture with no mercenaries, check that its regular member count stays the same, and then check that normal hiring still works in a town that has them.